The waveform and phase-analysis code carries dead weight. Some lists are built and never read, one index is computed and ignored, and some casts are redundant. The noise hides what the code actually does and creates allocations nobody uses. It should be cleaned up with no change in behaviour.

In this file, the time-calculation routine copies both `CurDataX` and `CurDataY` into new lists, but only `dataXList` is used afterwards. The `CurDataY` copy is a full allocation that nothing reads. In the phase path, `_usPerPixel` casts `width` to float even though `temp.Count` is already cast, so the division happens in floating point without the second cast. Dropping the unused list and the extra cast leaves the results unchanged. The only thing to confirm is that `width` is a numeric type that promotes implicitly to float, which it probably is.

The same cleanup applies elsewhere. That covers the unused `dataCount` computation, the redundant outer cast on `SampleTime`, the unused `tempY` and `listTemp` lists, and the ignored `GetJumpPointIndex` result. That last removal needs a look to confirm the method has no side effects. No new test is needed, though checking that existing phase and time readouts are unchanged would pin it down.